The DataPoint data-access code reports failures inconsistently. Each file names its message severity differently (msgTypeUsage, msgErrorMessage, mtError, ERROR), and this file files real load failures, such as a missing SiteID, DataPoint records that will not load, or a caught exception, as usage messages. These failures should be raised at one consistent error severity so they are seen and handled as errors wherever message handlers filter by type.

In this file there are three RaiseMsg calls, DBIL-0220, DBIL-0221 and DBIL-0222, and all pass MsgTypeEnum.msgTypeUsage. The first fires when the SiteID is missing and the function returns null without opening a connection. The second fires when LoadOccurrenceDataPointRecordsIntoCollection fails, and the collection is still returned. The third fires in the catch, after VB6Helpers.SetError fills Err, and the function returns null. Each of these is a failure, so "usage" is the wrong severity, and anything that filters on severity probably misses them. Across the sibling files the same idea goes by msgErrorMessage, mtError and ERROR. That points to the enum being settled on a single error member, ErrorMsg, and on Diag1Msg for diagnostic output.

I'll switch all three calls to MsgTypeEnum.ErrorMsg. The message texts, codes and return behaviour stay exactly as they are. I'm not keeping the old names as aliases, because that would leave the spelling split. This means every remaining use of the old member names in the project still needs checking, including any consumers that compare against them, so the build stays clean. A test should force each path: an empty SiteID, a loader that returns false, and a thrown exception. It should assert that the raised type is ErrorMsg, that the text is unchanged, and that the return is null, the collection, and null respectively.